The admin top navigation frame has comment placeholders for articles, products and jobs, but no links under them. Admins cannot reach the article list, product list, job openings or job applications from the menu. Add links that open these admin pages in the main frame.

The top frame writes its menu with Response.Write. It has a "Change password" link and then comments that mark out sections: catalogs, then articles/products/jobs, then links/ads/polls/feedback/mailing list, and so on. The articles/products/jobs section is still empty. The list pages behind it are being filled in now. InfoList and ProShowList each get a page that filters by catalog and keyword and pages through the results, and JobEdit gets its form. So the menu needs entries to reach them.

I'll follow the existing link pattern exactly: absolute /Admin/ paths, target="main", and a " | " separator after each link. For each area I add the list page and the add page. For jobs I also add JobApplyList for applications. Edit pages are left out of the menu because they need an ID and are reached from the list rows. The add and application pages are probably still to be built or checked. A check should confirm that each menu link resolves and loads in the main frame.